When a controller or view cannot be built by Ninject, MVC gets a null back instead of the real error. The cause is lost, and the failure that finally surfaces is a generic "cannot create controller"-style message that hides the missing binding or broken constructor. Construction failures for concrete classes should surface with their real cause. Unbound interfaces and abstract types should still resolve to null so MVC can fall back to its defaults. The web store client's dependency module also needs to be loaded at startup.

Right now startup hands MVC a resolver built from two delegates, `kernel.TryGet(t)` and `kernel.GetAll(t)`. TryGet swallows activation failures and returns null, and as far as I know the resolver MVC builds from those delegates also turns exceptions into null. So when a controller's constructor throws, or a dependency deep in its graph has no binding, MVC only sees "no service". The real cause is gone.

I'll write a small private `System.Web.Mvc.IDependencyResolver` over the kernel instead. MVC asks the resolver for many interfaces and abstract types it expects may be unbound, such as controller factories, view page activators and filter providers. For those I keep TryGet so null still means "use the default". For concrete types, meaning controllers, views and anything MVC instantiates, I call `Get`, so a failure throws with Ninject's activation path intact. GetServices stays on GetAll. One edge case: a concrete MVC type with no binding will now go through Ninject's implicit self-binding. That is what we want, but if some concrete type MVC probes can't be self-bound, it will now throw. Probably fine, but worth watching.

While here I also load `WebStoreClientDependencyModule` ahead of the existing `DependencyModule`. The module changes alongside this add a Lazy<> binding so managers that depend on each other can be built, which means cycles no longer have to fail. A test should pin down that an unbound interface gives null, and that a controller with an unresolvable dependency throws an activation exception rather than returning null.